After bookmarks change, the claims list just goes blank instead of showing the updated claims. It should reload from the first page so the new bookmarks appear right away. Also, a filtered claims list with no sort chosen currently comes back in an unhelpful order. It should default to newest-first by service date until the user picks a sort.

Right now the bookmark-refresh path, when not busy, resets _pageNo to 0 and clears ClaimsHeaderResult. Nothing reloads it, so the list sits empty until something else triggers a load. I'll keep the IsBusy guard, because clearing or reloading during an in-flight request would collide with rows being appended. In the not-busy branch I'll reset _pageNo, set IsMoreResults back to true so load-more works again, and await RefreshResults with the same parameters the list was built from. That is GetFilter() when _isFilterState is set, otherwise _navigationData, with the refresh flag true. Clearing plus a separate load call would duplicate what RefreshResults already does with that flag. It needs a quick check that it replaces the rows rather than appending.

In the ClaimsFilter branch, SortByValue and _isSortByState are passed straight through even when no sort has been picked. I'll treat an empty SortByValue as "service date" with the direction flag false. I'm assuming false means newest-first, and that needs confirming against the service. When a sort is picked, its value and direction are used unchanged. Tests should cover two things. A bookmark change while idle repopulates page 0, and one while busy leaves the list alone. A filtered search with no sort sends "service date" and false.